The `ScaleYaxis` coroutine in `AnimationScript` uses a timer named `time1`. The numbered name suggests a second timer that doesn't exist, and it makes the method harder to read. Rename it to a clear, descriptive name without changing how the animation behaves.

Right now `ScaleYaxis` stores the starting `localScale`, then runs two loops, each about one second long. A local counter starts at 1f and drops by `Time.deltaTime` each frame. In the first loop the object moves toward the scale raised by `offset` on Y. The counter is then reset to 1f, and in the second loop the object moves back to the stored scale with `Vector3.MoveTowards` at `speed`. The method has only one counter, so the "1" in `time1` tells the reader nothing. I'm calling it `time`, since the same counter is simply reused for both phases.

This is a local, so the rename stays inside the method and no callers change. `time` does not clash with `UnityEngine.Time`, because the code uses `Time.deltaTime` and C# is case-sensitive. I'm doing the same kind of cleanup elsewhere: renaming `pivot1` in PlayerControl and inlining temporaries in Purchaser and LevelManager. Behaviour does not change, so the only check needed is that it compiles and the scale animation looks the same.